The screen code in the uploader still uses throwaway names. BusyProcess takes a flag called `v`, and the database list returned from the async query is held in `dV`. Anyone reading the source-database screen has to work out from context what these mean. The names should say what the values are, the behaviour should stay exactly as it is, and the screen should match the naming used on the other screens.

Today BusyProcess(string status, bool v) disables the source host, password, username and OK controls when `v` is true. It dims OK to 0.5 opacity, sets the progress label to the status text, and shows the label with a wait cursor. When `v` is false it reverses all of that. `v` is really "busy", so I'm renaming the parameter to `busy`. The caller that fills cbSourceDatabase blocks on `databases.GetAwaiter().GetResult()` and keeps the DataView in `dV`. It checks `Count > 0` and binds it as the ItemsSource, so that local becomes `databaseList`.

This is purely a rename. Every use of each name has to change together, or the file stops compiling. I'll leave the blocking GetResult call, the opacity values and the chained IsEnabled assignment as they are, because changing any of them would turn a readability edit into a behaviour change. The destination and FTP screens have the same BusyProcess shape, and the header's ShowNavigation also uses `v`. They get the same treatment, along with a few other vague locals such as `flag` and `responceStream`, so the naming stays consistent across the project. There's no logic to test. A build, plus a quick manual check that busy and idle states still toggle the controls and that the database combo still fills, is enough.